Handlers of data-transport received events get the arriving sample as DataSample, but they cannot directly tell which keyed instance it belongs to. Each subscriber ends up working the identity out by itself. The event args should carry the sample's key identity, empty for keyless types, so handlers can group or look up instances.

DataTransportReceivedEventArgs exposes DataSample alongside TransportType and TopicName. It offers no key for the sample. That key is the identifier computed from the key properties, and an extension method in DradeZa.Feed.Infrastructure.Extensions, CalculateIdentifier, already computes it. I'll add a Key property that calls that extension. I'm making it a computed getter rather than a stored field, so the constructor and every place that raises the event stay as they are. DataSample may be null, so Key falls back to Guid.Empty through a null-conditional. I'm assuming CalculateIdentifier returns empty for keyless types, and that needs checking. I'm also adding DataItem as a plain alias for DataSample, typed IDataTransportType, for callers that expect that name.

Because Key is evaluated on every access, the cost of CalculateIdentifier matters. It probably uses reflection over the Key-annotated members, so that is worth a look. Tests should check four things. A keyed sample's Key should equal CalculateIdentifier of that sample. A null DataSample should give Guid.Empty. A keyless type should also give Guid.Empty. DataItem should return the same reference as DataSample.